Several local variable names in the project describe the wrong thing, which makes the code harder to read and review. In the list adapter's dispose routine, each view holder is held in a variable called `view`, so it reads like an Android view. In the item click listener, a local `view` (actually the parent list) hides the class's own `view` field, so `this.view` is needed to tell them apart. Other files have similar names, such as `prefa`, `wNewHashCode`, `load` and `upperEqualizerBandLevel`. These names should say what the variables hold, and behaviour must not change.

In the adapter's `Dispose(bool disposing)` override, when `disposing` is true, the code walks `ViewHolderList` using a loop variable named `view` of type `MyViewHolder`. It disposes each holder's text views, icons and listeners, clears the click listeners on `viewDelete`, `viewPlaylist` and `viewRename`, and then disposes the holder. Further down, the nested click listener's `OnClick` reads the position from `v.Tag`, casts `parent` to `SortableListView`, and stores it in a local named `view`. It then calls `PerformItemClick(this.view, position, resId)`.

The problem is naming, not logic. Calling a view holder `view` is misleading, because the holder contains views such as `viewDelete` and `viewPlaylist`, so `view.viewDelete` reads oddly. In `OnClick` it is worse: the local `view` shadows the listener's field `view`. The call is only correct because it writes `this.view` for the first argument, and a later edit that drops `this.` would compile but pass the list instead of the item view. Renaming the local removes that trap.

I rename the loop variable to `holder` and the listener's local to `listView`. I considered renaming the field `view` instead, but the field is probably set in the listener's constructor and used elsewhere, so changing it touches more code. The shadowing only comes from the local, so renaming the local is the smaller fix. I keep `this.view` in the call; it is no longer strictly needed but is harmless and explicit. The same kind of renaming goes into the other files. `prefa` becomes `fields`. `wNewHashCode` becomes `wNewPatternString`, since the value is a preference string and not a hash. Locals named like the `FLMZaPlayer` field become `player`. `load` becomes `caption`. The equalizer sum that was misleadingly called `upperEqualizerBandLevel`, and the generic `tempIntValue`, become `bandLevelRange`.

The main risk is a partial rename. Every `view.` inside the dispose loop has to become `holder.`, including the final `Dispose()` call, or the code either fails to compile or refers to something else. Because each member assignment stays on the same member it used before, the order and the set of disposals stay exactly as they are. In `OnClick`, the cast of `v.Tag` to `int` and the `resId` argument stay the same.

There is no new behaviour to test, so a clean build is the main check that nothing was missed. A useful test would click a list item and confirm that `PerformItemClick` still receives the item's own view, the tagged position and `resId`, not the list. It should also confirm that disposing the adapter still runs through every holder without throwing.